In ModifiersControl, the Miracle of Life getters store their result in a local variable such as time or level and then return it on the next line. This adds noise without adding meaning. The getters should return the computed value directly, and their behaviour should stay exactly the same.

One getter reads currentSpawnRatio from the item that GetPowerUpItemByName returns for MiracleOfLifeName. It puts the value in a local called time and returns it. The name is misleading, because the value is a spawn ratio, not a time. GetMiracleOfLifeLevel adds currentCoinsLevelPrice to currentDiamondsLevelPrice, puts the sum in level, and returns that. Neither local is used anywhere else, so I can return the expressions directly. I keep the item local in GetMiracleOfLifeLevel so the lookup happens only once and is not repeated for each field.

The lookup and the sum do not change, so the results do not change either. The existing comments still apply. An unmatched name still gives a fresh default item and its default ratio, and each currency still raises only its own price level. Nothing has to change elsewhere. A test should check that the ratio getter returns the item's currentSpawnRatio, including the default for an unmatched name, and that the level is the sum of the two price levels.